Level files cannot carry their background, their start condition (starting snow, food, wood, stone and gem, the starting level of each building, and the boosts on offer), their end condition, or their tasks. This data is needed so that a level can be loaded with its full setup rather than only its map objects.

The level-data file holds serializable classes that JsonUtility fills from a level's JSON. The root's comment says each JSON key maps to the field with the same name. There is no class yet for a level's background, its starting state, its end condition or its tasks. The new TaskManager and BoostsManager singletons expect LDStartCondition, LDEndCondition, LDTask and a list of boost ints. So I add serializable classes: LDBackground with a backgroundName, and LDStartCondition with snow, the four resources, one int per building level and an availableBoosts list.

The field names have to match the JSON keys exactly, including house01 and the other names with a 01 suffix. I use plain ints because JsonUtility handles those directly and does not handle dictionaries. LDEndCondition and LDTask stay empty for now. Each class except LDTask gets a Clear method so a level can be reset before the next one loads. The root probably still needs fields that reference these classes. That wiring, and a test that loads a JSON sample and checks that each key lands in its field, still need a look.